The gatherer config window has drifted out of step with the config. Turning a category on or off leaves some entries behind: Lingonberry under Berries, and Kale seeds, Oat seeds and Timberwood cones under wild Farming Crops. Select All and Deselect All miss the same entries. The Wild Beehives toggle is tied to the Special category rather than to beehive tracking, so enabling it does not turn beehive tracking on. The Map Icons & Visibility tab also fails to draw once a resource is registered after startup. Category toggles should cover every entry, and the tab should always render.

Each category header here takes a callback that copies the header's value onto its member entries. The Berries callback sets MarkRaspberry, MarkBlueberry and MarkCloudberry. The wild Farming Crops callback sets only MarkBarley and MarkFlax. The bulk select/deselect routine further down repeats the same per-entry assignments. Any entry missing from those lists keeps its old value when the user flips the header or presses Select All. MarkLingonberry, MarkKaleSeeds, MarkOatSeeds and MarkTimberwoodCone all exist on the config but appear in none of the lists. So the fix is to add them to both the header callbacks and the bulk routine. A table-driven grouping would avoid this kind of drift, but it would mean restructuring the whole tab, and the gap is eight missing lines in four places.

The beehive problem is different. The Wild Beehives toggle passes config.TrackSpecial as its third argument. That argument is probably the owning category flag that DrawToggle gates on or switches on alongside the entry. Beehives have their own tracking flag, TrackBeehives, and the Special header's callback never touches it. I will pass TrackBeehives to the Wild Beehives toggle. I will also set TrackBeehives.Value in the Special header callback, so toggling the header and toggling the single entry both leave beehive tracking consistent with MarkBeehive. The other Special entries stay gated on TrackSpecial.

The visibility tab loops over ResourceRegistry.AllDefinitions and indexes config.ResourceVisibility[definition.Id]. The existing comment says it outright: every definition needs a matching entry, or the indexer throws mid-draw. A definition registered after the config was built, such as a test egg added at runtime, has no entry, so the exception aborts the rest of the tab. One option is to create the missing ConfigEntry on the spot. I don't want drawing the UI to write to the config file, though, and where late bindings should come from still needs a look elsewhere. So I'll use TryGetValue and skip definitions without an entry, and rewrite the comment to say that such a definition simply gets no toggle. Show All and Hide All already iterate the dictionary's own values, so they are unaffected.

One edge case: skipping must not stop the loop. Definitions registered before and after the late one still need their toggles, and the footer label should still draw.

Tests should pin down the following. Clicking Berries turns on MarkLingonberry. Select All also turns on MarkTimberwoodCone. Clicking the Special POIs & Beehives header turns on both TrackBeehives and MarkBeehive. After turning the header off, clicking Wild Beehives on its own turns both on again. Finally, after a runtime definition is registered, opening the Map Icons & Visibility tab still draws an earlier entry such as Raspberries, which proves the loop no longer throws.